Two problems in the online block cache. First, resetting compare states for BlockClass.ALL sets every cached block to Indeterminate but returns an empty list and a count of 0, while a specific class returns the blocks it touched. Callers should get every reset block back for ALL. Second, ReadSnapshot holds the connection lock across SmartReadSnapshot. If that call throws, the lock is never released, which can block later connects, disconnects and snapshots.

Right now the loop over Dictionary.Values handles BlockClass.ALL by setting OwnCompareState to Indeterminate on each block's IOnlineObjectData attribute set. It never adds the block to foundBlocks, and the comment says so, which makes the result 0 for ALL. A specific class adds only the matching blocks. That asymmetry is surprising: ALL touches the most blocks but reports none. I'll add each block to foundBlocks in the ALL branch and rewrite the comment so it no longer says ALL returns 0. Anything that relied on the 0 count, for example a caller skipping follow-up work for ALL, probably needs a look. A test should reset with ALL over a populated cache and check two things: the returned list or count equals the cache size, and every block is Indeterminate. A second test should check that a specific class still returns only blocks of that type.

ReadSnapshot calls Monitor.Enter(this), then SmartReadSnapshot, a possible 2-second sleep with a second SmartReadSnapshot on the one retry code, and finally Monitor.Exit. There is no try/finally, so an exception leaves the lock that ConnectWithLock and Disconnect also take held. I'll wrap everything after Enter in try and put Exit in finally. A lock statement would do the same job, but keeping the explicit Monitor calls preserves the existing structure and makes the comment easy to update. The retry logic itself stays as is. A test should make SmartReadSnapshot throw, then check that another thread can still acquire the lock.